The Android search entry renderer crashes or misbehaves when its element is swapped or removed. Examples are navigating away from a page or reusing a renderer. It dereferences a null element. It re-attaches native event handlers each time the element changes. It can touch a control that is already gone after a posted callback runs. The renderer needs to survive element changes without crashing or firing events twice.

Right now OnElementChanged casts Element to SearchExtendedEntry and switches on entry.EntryBorderStyle without a null check. When the renderer is detached, Element is null and this throws. The handler block only checks that Control and entry are non-null, so every element change subscribes EditorAction and FocusChange again and stacks up duplicate handlers. The EditorAction lambda also captures the local entry, so after a swap it would call InvokeCompleted on a stale element. The Handler().Post callback reads Control.Context and Control.WindowToken, but by the time it runs the control may already have been disposed.

I'll use a null-conditional in the switch. I'll subscribe only when e.OldElement is null. The lambda will resolve Element at call time and call InvokeCompleted only if it is still a SearchExtendedEntry. The posted runnable will return early if Control is null. I could unsubscribe on OldElement instead, but anonymous lambdas make that awkward, and guarding on first attach is simpler. The ExtendedEntry renderer has the same pattern and gets the same treatment. Tests should check that a null element is tolerated, that Completed fires once per editor action after an element swap, and that the focus-change post is harmless after disposal.